The same column-header check for list view double-clicks is copied as a private helper in two dialogs: the "Oppna" guide and a WinSkattDialogs file dialog. Keep one shared version so header double-clicks keep sorting instead of opening a file, and any fix lands in both.

Right now the Oppna guide's double-click handler and a company-list handler in WinSkattDialogs each have their own private static IsInColumnHeader. Each walks up from e.MouseDevice.DirectlyOver until it hits a GridViewColumnHeader or runs out of parents. For Visual elements it uses VisualTreeHelper.GetParent, and otherwise LogicalTreeHelper.GetParent. The two copies are identical. That works, but it is duplicated logic, and any correction to one copy could easily miss the other.

I'll move a single public static IsInColumnHeader into GeneralDialogFunctions, which already holds shared dialog helpers. I'll keep the body unchanged, so behaviour stays the same, including the null start and the fallback to the logical tree for non-Visual elements such as text runs. Both handlers then call it and drop their private copies. The Oppna guide lives in another namespace, so it needs the qualified name WinSkattDialogs.GeneralDialogFunctions. A test should check that a double-click on a header element, or on a child inside one, returns true, and that a row cell or null returns false.